If a ride is stopped before its first record is saved, finishing the FIT file fails. A footer or lap with no record since the previous lap has no lap end time, so the file cannot be closed. A ride stopped that early should still produce a valid FIT file with its session and simply no lap.

Right now the LAP-or-FOOTER branch in SaveMeasurements always builds a LapMesg and calls m_lap_time_end.Value and m_lap_time_start.Value. The existing comment already admits that a lap needs at least one RECORD since the previous LAP, otherwise m_lap_time_end is null and .Value throws. A HEADER followed straight by a FOOTER is exactly that case. The exception probably skips writing the session and leaves the file unclosed.

I could invent an end time, say from the start time, but that writes a lap with zero length that no record backs. It seems cleaner to skip the lap block when m_lap_time_end.HasValue is false and rewrite the comment to say so. I assume the footer's session writing sits outside this block and still runs, but I need to confirm that. I also need to check whether the session needs lap or record data that would be missing. The test should record HEADER then FOOTER, close the file, and read it back. It should assert exactly one session and no lap or record messages.